The mission stamina test does not play the game the way a player would. It writes straight into server state: it marks today's login bonus as already taken and sets the player's action points to zero before it plays a single inning. Its checks also read server fields instead of what the screen shows. As a result, it never covers running out of stamina through real play, nor the level-up, scouting and challenge screens that appear on the way. The test should start from the seeded player, play innings until one is refused, and check the visible labels.

Today `NewGame` sets `LoginBonus.LastGainDay` to `GS::GameServer.World.Now` so that my page shows its icons straight away. The stamina test then sets `Player.ActionPoint` to zero, opens the mission and taps the first bottom button. It waits for `PGM_Caption3: 5`, taps again and expects `Screen_MissionPowerEmpty(Clone)`, with mission 5 at inning 2. After the stamina drink it checks `Player.ActionPoint` is 30, item 10's count is 2 and `PGM_NumAction` reads "30 (-5)". Both shortcuts go around the flow the test should cover. The zeroed stamina means the refusal never comes from actually spending points, and the server-side asserts show nothing about what the player sees.

I can drop the login bonus shortcut. `GameHost.LoginToMyPage` is meant to answer my page's notices, so a plain `new GameHost()` should reach the mission icon. I still need to confirm that it dismisses the login bonus for the seeded player as well as the other notices. If it does, `NewGame` collapses to one line.

The harder part is playing until stamina runs out. From the seed, the innings cross a level up, find the secret scout and meet a burst challenge, and each of these opens its own chain of screens. I could script the exact order, but that breaks as soon as any of those flows changes. Instead I keep a table of (screen shown, tap to make). Every 20 frames inside one `RunUntil` I tap the first entry whose object exists and whose collider is on, checked through `UICamera.ColliderOn`. The condition ends in `&& false`, so tapping never ends the run; only the appearance of the power-empty screen does. I give it a limit of 20000, since the run is long.

The edge cases drive the table's shape. Several screens can be up at once, for example an effect view over the top screen it came from. So the table is ordered with the later screen first, and `FirstOrDefault` then picks the one that should be dismissed first. Some screens are visible before they accept input, which is why the collider check matters. A few views are answered by a handler on their parent screen, such as `View_SecretScout_Success2` going to `Screen_SecretScout_Success DidTapEnd`. I encode that as "target method" separated by a space and split it. A bare method name means "tap the shown object". The play button itself is the last entry, so it is only tapped when nothing else is in the way. The choices are fixed: normal scout, YC for the burst challenge, sharing with friends. That keeps the path the same on every run.

The asserts should pin down the visible state at refusal. `PGM_AP` should read "2/32", two points left of level 6's maximum of 32. `PGM_Caption3` should read "6", `PGM_Home2` should be absent, and on the server mission 6 should still be at inning 1, so the sixth game's second inning is the one refused. After the drink I read `PGM_Ap` as "32", because the drink fills to the maximum. `PGM_Num` should be "2", one used of the seed's three.

`PGM_NumAction` may update after the result dialog appears. So I wait for "32 (-5)" with `RunUntil` rather than asserting it at once. These values depend on the seed's level curve and stamina costs, so a change to the seed should rightly show up here. I also need to check that `Label` returns null for a missing label, since the `PGM_Home2` assert relies on that.